The search test only checks that each hit's text snippet is between 1 and 50 characters long. A snippet that is garbled or cut in the wrong place would still pass. The test should pin the exact truncated text of one known long hit, so that the cut is verified and not just its length.

The test searches for "نماز" and "زکوۃ". It asserts the location prefixes of the five hits, then uses Assert.All with InRange to check that the text after the last '/' is 1 to 50 characters. That range check never looks at the content. A snippet taken from the wrong page, or cut at the wrong offset, would still satisfy it. Vol1's page 4 text is 78 characters, which is the case where truncation actually happens. The third hit, hits[2], is "Vol1.mdb/14/4", so I can assert that it ends with '/' followed by the first 50 characters of that page.

I am replacing the range check, not keeping it alongside, because the exact string subsumes it for the one hit that matters. Short snippets are not covered by the prefix assertion, which drops the text after the last '/'. Including the '/' in the EndsWith check makes sure the snippet starts right after the location, so an extra leading character would fail. A comment will record the 78-to-50 cut so the magic string makes sense to the next reader.